The C++-to-Python converter repeats its own small bracket-matching and brace-rewriting loops in several places: unwrapping Optional[...] type hints, turning braced initializer lists into tuples, and similar scanning elsewhere. Each copy handles nesting and quoted text slightly differently. The converter should use one shared behaviour for matching brackets and for rewriting braces outside string literals, so that these conversions stay consistent and are easier to maintain.

In PythonTypeHints, each "Optional[" is unwrapped by a local loop. It starts just past the opening bracket with depth 0, counts nested '[' and drops the first ']' that arrives at depth 0, then removes the nine-character prefix. In ArgumentListConversion, BracesToParentheses walks the braced list and tracks single and double quotes, skipping the character after a backslash, so it rewrites '{' and '}' only outside literals. Other files repeat the same kind of loop for literal ends and template angle brackets. I want one matcher, not several that each get nesting or quoting slightly wrong. I will pass the index of the '[' itself, start + 8, to the shared closing-bracket finder. If it returns -1, I skip the removal but still strip the prefix. That matches the old loop when nothing matches and keeps the while loop moving forward.

For the tuple conversion I will use StringHelper.ReplaceText twice, once per brace. Before relying on it I need to confirm what its two boolean arguments mean. I am assuming the second one skips text inside string literals, and I need to check that it handles backslash escapes the way the old quote tracking did. If it does not, braces inside strings such as "{x}" will be corrupted. Tests should cover nested hints like Optional[Dict[str, List[int]]], a hint with no closing bracket, and initializer lists that contain braces and escaped quotes inside string elements.